Once a production or workshop order finishes, tapping the park outside the HUD should close the production HUD and the workshop HUD. Right now they stay open, or their inactive area keeps swallowing taps, so the player cannot get back to the park.

In the production test, the kitchen upgrade flow ends with the coin and cook slot checks. In the workshop test, it ends with the pie count and the next unlocked order. Neither test checks what happens after that, when the player taps the park. On the host side, the ProductionHud gets a persistent openEvent wired to ForceRefresh but has no handler for when its close clip ends. The workshop HUD has no close clip component at all. So a close probably never completes, and the HUD's rect can keep catching clicks. I plan to wire closeEvent to OnFinishCloseTransition for the production HUD and to attach HudCloseClip to the workshop HUD. That reuses the existing clip-event mechanism instead of deactivating the HUDs by hand.

Both tests should then click at (5, 5), a point on the park, and assert that hud.gameObject is inactive before world.Restart. This pins down that the close runs to completion and that the HUD stops taking clicks at its place. I still need to check that the close clip's end event actually fires in the test environment.